The agent DTOs and related service-model types still sit under the FennoRel.Shared namespaces and depend on FennoRel model namespaces that no part of the solution provides. They need to live under WorkBook.Shared so the shared service model builds on its own and consumers reference one consistent namespace.

Right now this agent link DTO declares itself in FennoRel.Shared.ServiceModel.DTO.Agent. It imports FennoRel.Shared.Model.Scheduling and the FennoRel attributes namespace. Its AgentId foreign key uses typeof(Model.Development.Agents.Agent) with nameof on that model type. No part of the solution holds those model namespaces, so the file cannot resolve them. I'm moving the namespace and the attributes import to WorkBook.Shared, and I'm commenting out the dead Scheduling using rather than deleting it, so the trail stays visible. For AgentId I point ForeignKeyInformation at typeof(Agent) and use the literal "Id".

The catch with the bare name is that inside the ...DTO.Agent namespace, "Agent" may bind to the namespace itself, not to a type. I need to check that an Agent type actually resolves there. The string "Id" also loses the compile-time check that nameof gave, so it has to match the real column.

The sibling agent DTOs, the report and core DTOs need the same rename so everything agrees. Some of them also hold Model.* nameof references, such as the wbEnum HeaderId on the schedule DTO. A build of the shared project is the main test. A check that the resolved foreign-key target types are what we expect would pin it down.